The Report entity classes, including t_internal_canlamsang, are tied to the Entity Framework types that live in System.Data.Objects.DataClasses, which belong to the old framework-bundled version. The project is moving to the standalone Entity Framework package, where these types live under System.Data.Entity.Core. Until every generated entity, relationship attribute and navigation accessor points at the new namespaces, the assembly cannot build against the new package. The goal is for the entities to compile and behave as before, with the same keys, nullability, relationship names and parent-stay navigation, only against the newer library.

Right now t_internal_canlamsang is an EntityObject from System.Data.Objects.DataClasses. Its scalar properties ID, InternalID and Content carry EdmScalarPropertyAttribute and route writes through StructuralObject.SetValidValue. Its t_internal navigation and t_internalReference go through IEntityWithRelationships.RelationshipManager, using the relationship name "dentistryModel.t_internal_canlamsang_ibfk_1" and the role "t_internal". All of these types come from the older, framework-bundled EF namespace.

The newer EF package moves the same types under System.Data.Entity.Core.Objects.DataClasses, and the metadata enums move to System.Data.Entity.Core.Metadata.Edm. The code writes every type as a fully qualified global:: name and uses no using directives for them. So once the old assembly reference goes away, each of those references breaks separately. The fix here is to point each one at the new namespace. Names, arguments, attribute parameters, keys and nullability all stay the same. That keeps it a pure relocation with no change in behaviour.

I could also rerun the code generator against the model. That is probably what should happen long term. But it risks losing the hand-written comments in this file, such as the notes on relationship fixup and on why t_internalReference is Browsable(false). It could also change the shape of the generated code in ways unrelated to the migration. A mechanical namespace swap keeps the change easy to review. I could instead add using directives and shorten the names, but that would make these classes differ in style from the other generated entities, so I keep the global:: qualification.

Several details must carry over unchanged. SetValidValue(value, true) on Content has to keep its nullable flag. The ID setter's guard around the key change wraps the whole Changing, SetValidValue and Changed sequence, and only the SetValidValue namespace inside it changes, so it is unaffected. The setter on t_internalReference only calls InitializeRelatedReference when the value is non-null, and that guard must stay exactly as it is. The relationship name string has to keep matching the assembly-level EdmRelationshipAttribute for t_internal_canlamsang_ibfk_1. That attribute sits in another file and needs the same namespace swap, including its RelationshipMultiplicity values. If the two drift apart, the error only shows up at runtime during metadata loading, not at compile time.

This class cannot move alone. Every EntityObject in the Report and General namespaces, such as t_internal_bed and t_config_server, and every assembly-level relationship attribute needs the same treatment. The context class and any ObjectQuery or ObjectContext usages also need it, as do the project references and the provider configuration in the app config. I still need to check those, and check that the MySQL provider in use works with the new EF version. Code elsewhere that catches exceptions from the old namespaces, or names them in other ways, probably needs updating too.

For tests, the build succeeding is the first check, but it does not cover the runtime metadata mapping. A test should load a t_internal_canlamsang through the context and confirm that ID, InternalID and Content round-trip. It should also confirm that t_internalReference.Load fills in t_internal, and that setting t_internal updates InternalID through fixup. A test that saves a null Content would confirm the nullable flag still holds. Also worth one check: changing ID on an attached entity should still be rejected the same way it was before.